The menu layout code in PostLevelMenu, and in the matching menus, explicitly casts integer screen dimensions to float wherever it assigns them to float locals. Those casts are redundant noise. I want them gone so the code reads cleanly. Layout results must not change.

In PostLevelMenu, both Redraw and SetupLoadingScreen set float locals from integer screen sizes using an explicit (float) cast. Redraw reads its screenWidth and screenHeight parameters, and SetupLoadingScreen reads Screen.width and Screen.height. C# converts int to float implicitly when assigning to a float variable, so the cast does nothing. The values then flow into divisions by 2.0F, which are already float math. Dropping the cast changes only how the code reads, not what it produces. I'm keeping the explicit float type on the locals rather than switching to var. With var, the locals would become int, and later divisions could turn into integer division.

The same pattern shows up in PostBonusMenu, MoreMuckMenu and PauseMenu, so I'm cleaning those up together. In MoreMuckMenu's DoClick, Screen.height minus the float mouse y still promotes to float. PauseMenu's multX divides by BaseResolution.x, which is probably a float vector component. That should keep the division in float, but I should confirm the type before removing the cast. No test is needed beyond a check that hit areas and layout positions stay identical.